Every job test fixture rebuilds by hand what the game's "Start" scene already sets up, and each does it a little differently. That covers the resource map, the resources folder, scene registration, UI sound padding, NewObj/PointObj, and reparenting UIRoot. Tests should instead start from the real start scene, so they exercise the world the game actually boots into and stop duplicating fragile setup.

Right now World.Start builds an empty world: a UIRoot with a camera, and a GameManager object with UIManager and GameManager added. Each fixture then patches in the rest. StageJobsTests reparents UIRoot under the GameManager, sets Resources.Folder, reads resource_map.txt, registers scenes, loads NewObj and PointObj, and pads UISoundList with blank AudioClips up to FRIEND_ORE_RELIC_OPEN. Other fixtures repeat this with different bounds: UISound.MAX, MAX + 2, or a bare AddRange. They also hand-wire prefab fields. These patches exist only because the start scene isn't loaded, and they drift apart.

I'll make World.Start set Resources.Folder, read the resource map, register the scenes, load "Start", run one frame, and destroy APP_STATE_START. That last step is needed because the tests log in through requests and shouldn't go through the logo and login flow. After that, StageJobsTests keeps only the data path, the server and the table load. The sound list, NewObj/PointObj and the UIRoot parent should now come from the scene itself. That still needs checking against the Start scene and the prefabs. The tests should confirm that stage jobs run with no hand-made UI objects.